This view model has to compile cleanly now that unused feature areas are being trimmed from the app. It still imports namespaces it no longer needs, and its "Mis citas" route for users without an NSS names the CURP lookup page by a partial, fragile path. Users without an NSS must still reach that page.

Today the file imports PelbeRen.Globalization and PelbeRen.Pages.NacimientoDefuncion. Nothing in this file seems to use them, and as those areas are pruned the imports become dead weight, probably outright build errors. I drop both. The related pages get the same cleanup, with stale usings removed and references qualified. When InfoSesion.NSS is empty, the code pushes a ConsultaCURPPage written as AltaCambioUMF.ConsultaCURPPage. From inside PelbeRen.ViewModels, that partial name resolves against the enclosing namespaces first. So if some other AltaCambioUMF namespace or type appears in the project, the name can bind to the wrong thing or stop compiling.

I write it as Pages.AltaCambioUMF.ConsultaCURPPage so it anchors under PelbeRen.Pages. That is clearer than adding another using, which could bring in new ambiguities. The call keeps its arguments, ModoLogin.MisCitas and Acceso.Normal, and the else branch is untouched, so behaviour should not change. A test should check that a session with an empty NSS still lands on the CURP lookup page in MisCitas mode. The rest of the project still needs a check for leftover references to the pruned namespaces.